When the server sends a ranking reward, the ranking window shows the credit amount where the gem amount belongs. With 500 chips, 2 gems and 7 credits it should read "500 CHIP\n2  GEM", and the chat line should still list every reward correctly.

Right now the reward handler calls onRequestRewardRs with chip, gem, credit, rank, and the test script's onRequestRewardRs takes them in that order. It then passes rank, rewardChip and rewardCredit to rankingWindowController.initial. That window probably labels its third value as gems, so it shows 7 GEM instead of 2. All three rewards are plain ints, so the compiler cannot catch a swap anywhere along the chain.

I could just pass rewardGem to initial. But the callback's positional order is easy to misread, and the delegate declaration probably lists credit before gem. So I'll move the handler and this listener to chip, credit, gem, then hand rewardGem to the window. The chat text uses parameter names, so it stays right once the names line up. Any other subscribers still need checking for the same order. The test should pin down the full chat string and the window's rewardText exactly, using distinct chip, gem and credit values so any swap shows up.